The HP bar component keeps its three images in fields named _image1, _image2 and _image3. Those names say nothing about what each image does, so anyone reading the hp animation has to look up which index is the frame, which is the bar that drains behind, and which is the current-hp fill. Rename the fields to match their roles so the animation code reads plainly, with no change in behaviour.

At setup the component takes the images from the first child of its transform with GetComponentsInChildren<Image>(true). It stores index 0, 1 and 2 in the numbered fields, and a comment notes that the root holds the frame, the drain bar and the current-hp bar. CoPlay reads the start value from _image2.fillAmount and sets _image3.fillAmount to _hp / maxHp at once. After a 0.2 second wait it eases _image2 toward that target over 0.3 seconds. So 1 is the drain, 2 is the fill, and 0 is the frame, which is never touched after setup. The clearer fix is to rename the fields to _frameImage, _drainImage and _fillImage, in the same order as the comment. I am not adding a lookup by child name, which would be more robust to reordering: that changes behaviour and ties the code to the prefab, and this is meant to be a pure rename.

The mapping stays dependent on child order, as it is today. Both bars still start at a fill of 1, the wait is still 0.2 seconds, and the ease is still 0.3 seconds. The fields are private, so other uses are probably limited to this class, but I still need to check the rest of the file for any remaining references to the old names. A test could confirm that after damage the fill bar snaps to the new ratio and the drain bar eases there afterward.